The `_hit_5__4` getter on `FindPositionAwayFromPlayers` should return a plain copy of the stored `Pathfinding.NNInfo`. Today each read boxes the struct into a new native object and wraps that. Reads should give the field's current contents and leave the stored field untouched.

The getter finds the field's address from the object pointer plus the field offset. It then calls `il2cpp_value_box` with the `NNInfo` class pointer and wraps the resulting boxed object in `new NNInfo(...)`. So every read allocates a native box, and what the caller holds is a handle to that box, not the struct itself. That is probably a mismatch with how `NNInfo` is handled elsewhere, and it costs a native allocation on every read. I want the getter to read the value straight from the field pointer with `IL2CPP.PointerToValueGeneric<NNInfo>(fieldPointer, true, false)`. I still need to check what those two flags mean for a value-type field read in place.

The getter keeps its existing contract. The result is a copy, changes to it never reach the field, and no setter is offered. I'll reword the comment to say "copied" instead of "boxed". Other struct-typed fields generated the same way probably need a look for the same boxing pattern. A test should set known values in the native field and check that the getter returns them. It should also change the returned copy and confirm the stored field does not change.